DP responses from OBC are not handled like those from the other banks that share the same message handling: BOM, ING, SIB, CBI, HDFC, ANDHRA, UBI and BOB. OBC responses need to be saved with the right DP message type, the same as those banks, so their hold and release results are tracked correctly.

When the code builds the query that records a DP bank response, it uses an else-if chain keyed on objDPResponse.DPBankId. One branch groups BOM, ING, SIB, CBI, HDFC, ANDHRA, UBI and BOB. Inside that branch, MessageType is mapped to DPMessageType, for example "HARP" becomes "1". OBC is not in the list, so its responses skip this mapping. They go to whatever later branch or default the chain has, which I still need to check, and probably end up stored with the wrong message type.

The smallest fix is to add OBC to the existing condition, trimmed the same way as its neighbours. BOM and ANDHRA are compared without Trim, and I'll leave them as they are so this change stays small. I also need to check that no later branch names OBC, because that branch would never be reached once OBC matches here. A test should pin down that an OBC response with MessageType "HARP" is inserted with DPMessageType "1", and that a padded "OBC " matches too.